When a hero's loadout is applied, its starting gold is added to the player's gold stat every time, not once. Each time the application runs again for the same player, gold piles up. Heroes should hand out their configured gold exactly once per game. Gold should still be granted afresh when a new game resets the stats.

Right now, the method that applies a hero definition to a PlayerGameData calls DebugIncrementLifeStat with def.gold whenever def.gold is nonzero. Nothing remembers that the gold was already given, so if the method runs more than once for the same player, the gold is added again each time. I want it to be idempotent. My plan is a static dictionary keyed by PlayerGameData that records how much gold has been granted. On each call I add only the difference between def.gold and that recorded amount, then update the record. Working with the difference also covers switching to a hero with a different gold value, since it tops up or takes back just the gap.

The hard case is a new game. The same PlayerGameData object probably carries over while its stats are cleared, so the record would be stale. I check StatsGame's Gold stat: if it is below the amount recorded as given, I assume a reset and treat the given amount as zero. That heuristic fails if the player legitimately spent gold below that amount mid-game. A test should cover three things: repeated application does not stack gold, a stats reset grants the gold again, and changing to a hero with different gold leaves the gold at the new value.